When a group's transformation is scaled with ScaleTransformations (for example by 25.4 to convert inches) and the machine is saved to XML and loaded again, the scaled values are lost. The loaded transformation goes back to whatever its Command string describes. A saved model should reload exactly as it was saved. Otherwise unit conversions and other direct edits silently disappear after a reload.

The Command setter upper-cases the string, parses it with GenerateTransformFromString, and assigns the result to Matrix. That replaces every element, and the command becomes "I" if the result is identity. Command is declared after the element properties (M11 and so on) and after Matrix. XmlSerializer writes and reads attributes in declaration order, so on load the saved elements are restored first and Command is set last. Its setter then rebuilds the matrix from the text and throws away the restored elements. ScaleTransformations probably changes only the elements and leaves Command alone, so a scaled "RZ90 TX10" reloads with M41 at 10 rather than 254.

I could stop Command from touching the matrix during deserialization, or stop serializing it. But the setter's parse-and-apply behaviour is what users rely on, and the command text is worth keeping in the file. The simplest fix is to declare Command before the elements, with its existing body unchanged. Then it is read first and the elements that follow override its matrix. DataContractSerializer orders members differently, probably alphabetically, and "Command" sorts before "M11" anyway, but that still needs a check. A test should scale "RZ90 TX10" by 25.4, round-trip it through XmlSerializer, and check that M41 is 254 and that M12 keeps the rotation's 1.